When applying status changes from the grid, any row that fails to update (for example because its status changed since the grid was bound) is skipped silently. Users think everything saved. They should be told when some changes didn't save, and one bad row must not spoil the others.

For each grid row, the loop looks up the Form80_Master_Tbls record by FormId and by the status the grid was bound with, then calls SubmitChanges on objdata. If that record's status has moved on, the query returns null and the update throws. The empty catch swallows the exception. Any change already attached to objdata probably stays tracked, so the next row's SubmitChanges could try to push it again and fail in turn. The user gets no sign that anything went wrong.

In the catch, I'll replace objdata with a fresh DataClassesDataContext. That drops the failed row's pending state while earlier rows, already submitted, stay saved. I'd rather do this than rethrow, because rethrowing would abort the remaining rows. I also need to check that objdata is a reassignable variable and not bound by a using block. For the message I'll call RegisterStartupScript with a fixed key, "applyError". Registering the same key repeatedly should add the script once, so several failures give a single alert. A test should pin down that a stale row is skipped, the other rows still save, and exactly one alert appears.